The trigger settings form has three problems. When a slot time does not divide the 86400 seconds of a day, the warning appears, but the corrected value still often fails to divide the day. For example, 7000 becomes 4600, which is still wrong. Reopening a periodic trigger whose cycle is longer than a day can fail because its offset does not fit the offset field's range. Weekly, monthly and yearly triggers also do not show their stored slot time when they are reloaded. All three should round-trip correctly, and the corrected slot time should always divide the day.

When the mode is not Periodic, the slot check computes `86400 % slotTime`. If the remainder is non-zero, it shows `Resources.ReportDayError` and subtracts that remainder once. A single subtraction does not produce a divisor of the day. The example in the comment shows this: 7000 leaves 2400, and the result, 4600, still leaves 3600. I will repeat the reduction until the remainder is zero, which gives 4600, then 1000, then 600. The loop always ends because the remainder is strictly smaller than `slotTime` and greater than zero. Each pass therefore lowers `slotTime` but keeps it positive, and at worst it reaches 1, which divides anything. The warning is still shown once, before the loop, and the final value goes into `numericUpDownSlotSeconds` as before. A test should feed 7000 and expect 600. It should also check that a value that already divides the day, such as 3600, is left unchanged.

When a periodic trigger is loaded, `numericUpDownPeriodicOffsetSeconds.Value` is assigned the stored offset directly. A numeric up-down control rejects a value above its Maximum, so a trigger whose cycle is longer than a day probably cannot be loaded if its offset exceeds that limit. I will raise the Maximum to `triggerCycle` before assigning the value, and only when the cycle is larger. Changing the designer value would instead affect every form. This covers offsets up to the cycle length. It does not cover an offset larger than its own cycle, and I want to check whether such data can exist.

The weekly, monthly and yearly branches rebuild their day, hour, minute and second fields from `offset`. None of them writes `slotTime` back to `numericUpDownSlotSeconds`, so the control keeps whatever value it held before. The slot-time handling for other modes is probably somewhere else in this method. I still need to look at it to make sure the new assignments do not conflict with it.

In each of the three branches I will set the slot seconds control only when `slotTime` is non-zero. That follows the rule that a stored zero keeps the designer value. Tests should reload a weekly, a monthly and a yearly trigger with a non-zero slot time and check the control's value. They should also reload a periodic trigger with a cycle above 86400 and an offset above 86400, and confirm it loads without an exception.